The heap check reports HEAP_RECONFIGURED even when the attempt to reconfigure the heap fails, so callers believe the heap was enlarged when it was not. A failed reconfiguration should be reported as a too-small heap, so that the result matches what actually happened.

Right now, once the desired heap size is wanted, the check calls harry.Reconfigure(desiredValue) and informs the user only if it returns true. It then returns HEAP_RECONFIGURED no matter what Reconfigure returned. The comment above it even records this behaviour. So a failed reconfiguration leaves the heap unchanged but tells the caller it was fixed. Any caller that branches on CheckResult probably goes ahead with a heap that is still too small.

The fix is to return HEAP_SIZE_TOO_SMALL when Reconfigure returns false. That is the same result the code already gives when the user does not want the change, and it is true because the heap is still too small. On success, the code informs the user and returns HEAP_RECONFIGURED as it does now. The comment needs updating to say HEAP_RECONFIGURED is returned only on success.

I'm reusing HEAP_SIZE_TOO_SMALL rather than adding a new result value, which would force every caller to handle it. Callers should still be checked in case any of them assume HEAP_SIZE_TOO_SMALL means the user declined.

A test should mock Reconfigure to return false and check two things: the result is HEAP_SIZE_TOO_SMALL, and the user is not informed. A second test with Reconfigure returning true should get HEAP_RECONFIGURED and inform the user.